Two option getters in Core, GetInitialFetchTimespanOptions and GetRecordingQualityOptions, assign their dictionary to a throwaway local and then return it. The local in the recording-quality getter is even called timespanOptions, which misleads readers. Tidy both into direct returns without changing what callers receive.

Both methods build a Dictionary with a collection initializer, store it in a local named timespanOptions, and return that local on the next statement. The variable adds nothing. In GetRecordingQualityOptions the name is wrong, since the map is recording quality labels to "lossy"/"lossless", probably copied from the timespan method. I could rename the local, but returning the initializer expression directly removes the misleading name and the extra lines together. A similar cleanup is going into the in-app message builder, which now returns its new InAppMessage directly, so the style stays consistent.

Behavior must stay identical. The keys, values and insertion order of the entries stay the same, and each call still returns a fresh dictionary, so callers that mutate the result are unaffected. No signatures change, so callers need no edits. A simple test could check that each method returns exactly the expected key/value pairs, for example "Day" maps to one day and "Lossless (aiff wav)" maps to "lossless".